When a document with attachments is finished, page breaks get stripped from the wrong element: the first sibling before the attachments section instead of the one directly before it. Also, finishing can crash when fragment removal yields no document. The export should produce correct page breaks and not fail.

In the attachment page-break handling, the code finds the "zalaczniki" element and takes attachmentsNode.ElementsBeforeSelf().FirstOrDefault(). ElementsBeforeSelf returns siblings in document order, so FirstOrDefault gives the earliest sibling, not the one adjacent to the attachments. Its "podzial-strony" descendants are then removed, and it may be deleted if that leaves it empty. That can strip breaks from, or even delete, an unrelated leading element while the element right before the attachments keeps its break. Switching to LastOrDefault picks the immediate predecessor, which is not what the comment describes. I will update the comment to match.

Separately, the finishing step assigns the result of ApiController.RemoveFragmentsFromXml to xmlDocument and passes it straight to SetPageBreaksOfAttachments. That call can probably return null, so I guard it and return the null as before rather than throwing. A test should build a root with several siblings before "zalaczniki", each holding a page break, and check that only the last one loses its break (and is removed only if it ends up empty). A second test should cover a null document.